Several scene test classes each carry their own private copy of the same helpers. HostTests and ChatTests both have one for a peer joining with a Steam ID and one for typing a line into the host console. HostTests, StartTests and NpcTests each have one for capturing logged errors. The copies are starting to drift and will keep multiplying as tests are added. Each helper should exist once, shared by every scene test.

Today HostTests, ChatTests, StartTests and NpcTests each define their own static helpers. Join runs the "peer" input line, takes the newest connection by connectionId and sets that player's _steamID. Console fills HostConsole's input field, selects it through the EventSystem and feeds "key Return". Errors temporarily swaps Console.Error for a StringWriter and returns what was written. The copies already differ slightly: one names the parameter run, another job. I'll move all three into the SceneTest base as protected static methods, next to Input, so every derived test gets them. I'll delete the private copies in HostTests, ChatTests, StartTests and NpcTests.

Naming the method Console in the base class hides System.Console for every subclass, so the base must write System.Console.Error in full. StartTests and NpcTests currently call Console.Error in their own Errors copies, and with those copies gone any remaining bare Console uses there probably still need a look. I'll also write the EventSystem type out in full in the base so it doesn't depend on that file's usings. The existing tests passing unchanged is the check.